Two user-facing flows in the Parts application have no automated tests. The first is issuing a materials voucher from the voucher form, which writes an Excel file. The second is entering VTP details (number, date, executant) in the VTP dialog, which should end up stored on the project folder record. Either flow could break and nobody would notice until a user opened a wrong or empty workbook or lost VTP data. Tests are wanted that exercise both flows through the real forms and check the written workbook cells and the saved folder row.

The test class already drives forms and checks the materials table through helpers such as `ControlDosareTests.Control<T>`, `Apasa` and `DosareActive()`. Nothing yet covers the Excel output of `FormBonMateriale` or the round trip from `FormDateVTP` into the saved record. Both flows pass through static state in `AtribuireVariabile` and `IniDatScrie`. That makes regressions easy to introduce and hard to see, so the tests should run the real UI paths rather than the helpers underneath.

For the voucher, I point `IniDatScrie.sh_CaleFisBonPreMatInit` at a fresh random temp directory and set `sh_PorAutFisBonMatInit` to "0", probably so the generated workbook is not opened automatically. I persist that with `sh_MemoDate`, start a new folder, set project parts "7" and "B", and fill one row of `sh_TempVarBonConsum` (a 24 by 4 array) with a name and a quantity "3,5". Then `CreeareDateTiparire` prepares the print data. After setting the document number and date on the form, I press the button through `Apasa(bon, "buttonBon_Click")`. The path becomes the directory plus "7_B.xlsx", so the test also pins the naming scheme derived from the two project fields.

The assertions read the first worksheet. They check the document number at row 7 column 1, the Romanian month name "Martie" at row 7 column 3, the material name at row 9 column 2, and the quantity at row 9 column 8. The quantity is compared as the string "3,5", which pins that it is written as text and not re-parsed in some culture. I also check that `sh_textBoxNrDocument` picked up "D5", so the form pushes its fields back into shared state. These cell positions are what the template should produce; if the layout moves, the test should fail.

For the VTP dialog, `ShowDialog` blocks, so I fill the controls inside a `Shown` handler and finish with `PerformClick` on `buttonDeAcord`, expecting `DialogResult.OK`. I only set the number and date. The executant should come from the form's default selection, which is why the test compares against `sh_comboBoxExecutant` and the first row of `sh_InstAutoExec` rather than fixed values. After `SalvareDosar`, the single active folder row must carry `NrVTP`, `DataVTP`, `ExecutantVTP` and `InstAutoExecVTP`. That covers the whole path from dialog to stored row.

Edge cases worth noting: the temp directory is unique per run, so leftover files cannot affect the result. The date is compared through `Convert.ToDateTime`, so it does not depend on how the column is stored. Both tests call `DosarNou` to reset static state between tests.